When a download fails with an HTTP reply other than 200 or 404, such as 403 or 500, the caller gets no clear answer. Only 200 and 404 map to a result. Every other status should be reported as an Error result carrying the exception message, so callers can react to it.

In the WebException handler, the code logs the failure and casts webEx.Response to HttpWebResponse. When a response is present, it switches on StatusCode. OK returns an OK DownloadFileResponse and NotFound returns a NotFound one, both with webEx.Message. A missing response goes to the else branch, which gives Error. Any other status code drops out of the switch with no explicit result, so what the caller sees depends on whatever code follows the if/else. That is probably not a deliberate outcome. The existing comment also only speaks for 200, 404 and the no-response case.

The smallest fix is a default arm in the switch that returns Error with webEx.Message. That treats a 4xx or 5xx reply the same way as the no-response case. I prefer this to adding a separate case for each code, because any unexpected status should count as a failure. The comment needs updating to say that any other reply also gives Error. A test should fake a 500, and ideally a 403, and check that the result code is Error and the message equals the exception's message. It should also confirm that 200 and 404 still map as before.